In the fit-function form, several menu items do nothing when clicked. "Open note" never opens the function text in the editor, and the designer items for the sigmoid, two-lines and MAR fits never load their function. Users expect these menu entries to behave like picking the same built-in function from the context menu.

MenuOpenNote_Click already calls txtFunction.F2Edit(), but it has no Handles clause. Nothing else probably wires it to the item, so the click goes nowhere. Adding Handles MenuOpenNote.Click fixes that. The sigmoid, two-lines and MAR items have no handler at all. Their designer captions only name the start of a built-in entry in FitFunctions, and the list that Load fills replaces them. So I can't hard-code the function text here. I'll look it up at click time instead.

One shared handler for MenuSetSigmoid, MenuSetTwoLines and MenuMAR takes the sender's Text. It then walks FitFunctions for the first entry that contains "|" and starts with that text, ignoring case. I pass a fresh ToolStripMenuItem carrying the part before "|" to DoContextMenu_Click, so loading stays in one place rather than being copied. If nothing matches, the click quietly does nothing. A test should check that each item loads the same function as its context-menu equivalent, and that a caption that is a prefix of two entries takes the first.